The database helper class is hard to read and maintain. Public method and parameter names are misspelled: `GetLocalPrintersCont` should be `GetLocalPrintersCount`, and `sVlaue`/`retFiledValue` should read as value and field. Log calls pass bare event numbers like 11000 or 11003, so it is unclear which event is meant. Several locals are declared with a throwaway value and then assigned at once, and some names hint at the wrong type or meaning. Please clean this up without changing any behaviour. Existing callers and tests should only need to adopt the corrected method name.

This class wraps an OleDb connection. Its methods insert rows, look up values, count printers and write rows into a `Log` table through `LogMessage(int Code, string Info, bool ...)`. The code works, but it has collected a lot of noise. Every failure path calls `LogMessage` with a literal such as 11000, 11002 or 11003, and the constructor logs 33000 once the connection is open. Nothing at the call site says what those numbers mean. `Program.IDS_CODE` probably already names them, and the code should refer to those names.

The second problem is spelling. `CheckIfValueExist` and both `GetValue` overloads take `sVlaue`, and `GetValue` takes `retFiledValue`. The int overload of `GetValue` even names its int parameter `sVlaue`, which suggests a string. The public method `GetLocalPrintersCont` is missing a letter. Inside methods, `sType` in `LogMessage` holds an int computed as `(Code / 10000) - 1`. In the table-creation loop, `sCurrentCounter` holds a field definition read from `"Field" + j`, not a counter. I'm renaming these to `sValue`, `iValue`, `retFieldValue`, `iType` and `sCurrentField` so each name matches what the variable holds.

The third problem is the pattern of declaring a local with a dummy value and assigning it on the next line. This shows up with `iret`, `sNumOfTbl`, `sSQLString` in both `GetValue` overloads, `iDay`/`iHour`, and the `OleDbDataReader dr = null`. I'll fold each one into a single initialising declaration. In `GetValue`, `sSQLString` was declared outside the `try` but is only used inside it, so moving it in narrows its scope without changing anything the catch block reads. The `GetValue` catch messages format only `e.Message` and `e.StackTrace`.

For the codes, I'll cast to `(int)Program.IDS_CODE.IDS_CODE_xxxxx` rather than change `LogMessage` to take the enum. `LogMessage` does arithmetic on `Code`, and it passes `Code` to `GetEventDescriptionFromCode`. Changing its signature would spread into whatever else calls it, which is beyond a tidy-up. The cast keeps the stored values identical, but only if the enum members really equal 33000, 11000, 11002 and 11003. I need to confirm that in `Program` before relying on it. The same goes for the `iType` computation, which depends on the numeric value.

Renaming `GetLocalPrintersCont` breaks every caller, so I have to search the project for it. The tests call it in two places and need the new name. The parameter renames on public methods are also source-breaking for any caller that uses named arguments. That is probably rare, but I should grep for `sVlaue:` and `retFiledValue:` to be sure. The string and int `GetValue` overloads are still told apart by the first parameter's type, so overload resolution does not change.

The existing tests should pin all of this down. They check that `GetValue(3, "Hour", "StatusToday", "Day")` returns "5" and that a missing row gives "". They check `GetTaskNamesFromDB`, and that `GetLocalPrintersCount("SearchPrinters")` returns 2. On the failure side, they run against a table named "Nowhere" and check that the calls return false, "" and 0. They also check that exactly 4 rows with codes 11000, 11002 or 11003 land in `Log`, and that code 11000 gets the event text "IDS_11000". That count and text are what catch a wrong enum value, so they must pass unchanged after the rename.